The shop theme popups and the town scene are hard to read. Local names such as `childItem`, `tempItemObj`, `tt` and `br` say nothing about what they hold. The confirm popups count what the player owns but store it in a variable called `needItemCount`. The check that offers the cash shop compares the item type against a bare `2`. I want this code to say what it means: names that match the values, and the existing item code enums used in place of magic numbers. Behaviour must stay exactly the same.

In the town theme confirm popup, `CheckBuy` reads the inventory count for `_designTownThema._needItemType` into `needItemCount`. It then compares that against `_needItemValue`. The name is misleading, because that value is how many the player has, not how many are needed. The branch that opens the cash shop message box (60010 with `callbackCashShop`) tests `2 == _needItemType`, while `Init` in the same class already uses `(int)Item.eCode.CASH` for the currency display. So the literal is the cash code written a second way. Any other shortage shows message 53690 at the top. I'll rename the count to `haveItemCount` and compare against `(int)Item.eCode.CASH`. The comparison and branches stay as they are, so behaviour only holds if CASH really equals 2, and I should confirm that in the enum. I'd rather rely on the enum than keep the literal with a comment, because the enum is what the rest of the code already uses.

The prefab locals are also misnamed. `childItem` is the loaded prefab and `tempItemObj` is the instantiated child under "PositionCard". Renaming them to `itemPrefab` and `itemObj` is purely cosmetic.

The same patterns are repeated elsewhere, and fixing only one copy would leave them out of step. The facility theme confirm popup needs the same `CheckBuy` rename and CASH constant, and its comment should drop the "type 2" wording. The two list popups need the prefab and item renames. In `TownScene`, I'll rename `tt` to `reward`, `br` to `production`, and the loop variable `facility` to `slot`. Its gold and cash checks on `_needChangeItemList` should use `Item.eCode.GOLD` and `CASH` instead of 1 and 2 with comments, which again relies on the enum values matching. A test should check three things: a cash shortfall still opens the cash shop prompt, a non-cash shortfall still shows message 53690, and enough of the item still allows the buy.